After opening Utili Stipendio and closing it, reading another employee with File > Leggi and then reopening Utili Stipendio shows the wrong employee. The form still lists the previous employee's service periods and code instead of those of the employee just read. Users who switch employees during a session see stale data and can work on the wrong person's record. Utili Stipendio should always open on the employee currently read. This needs a test that reads two employees in turn.

In FrmScegliDipende, choosing an employee calls LeggeDipende for the new code and refreshes FrmAnagrafe with AggiornaControlli. It never touches FrmServiziRuolo. Utili Stipendio probably opens FrmServiziRuolo through its default instance, and that instance survives being closed as a dialog. So it keeps the data it bound when it was first shown: DvServiziRuolo and EtiCodiceDipende still describe the first employee.

One fix would be a refresh method on FrmServiziRuolo that rebinds on every show. That means auditing everything the form caches. It is simpler to call FrmServiziRuolo.Dispose() right after the new employee is read. The default instance is then disposed, and the next reference to FrmServiziRuolo builds a fresh form from the current employee. The call has to come after LeggeDipende so the new form sees the new code. If the form was never created, referencing it just to dispose it creates and disposes a throwaway instance. That costs a little but does no harm, though I should check that the form's construction has no side effects that matter there. Other default-instance forms that cache employee data may have the same problem and probably still need a look.

The test adds two employees, LEGGI01 with two periods and LEGGI02 with one. For each one it picks the employee in FrmScegliDipende, clicks CmdScegli, then clicks MnuUtiliStipendio on MdiFrmBase. It records the period count and code label from the visible FrmServiziRuolo and cancels. It expects "2 LEGGI01" then "1 LEGGI02", and no message boxes along the way.